The master save logic for drawers, and the similar business-logic classes, reads the company path and code through `EltaNex.ccc_co_path` and `EltaNex.ccc_co_code`. That reference no longer resolves to where those values now live. Saves need to pick up the current company's path and code again so new and edited rows stay scoped to the right company.

In `BLogic_Mst_Drawer`, the save routine builds a row from `Obj_DataAccess.GetSchema(TABLE_NAME)` when inserting. For both inserts and edits it stamps `co_path` and `co_code` from `EltaNex.ccc_co_path` and `EltaNex.ccc_co_code`, then fills `mst_code`, `mst_name`, `view_log` and the other fields from `objAddress`. The company values probably now sit in a type named `EltaNex` inside a namespace that is also called `EltaNex`. That would make the short form resolve to the namespace, so the member lookup fails. I will qualify both references as `EltaNex.EltaNex.ccc_co_path` and `EltaNex.EltaNex.ccc_co_code`.

I could add an Imports alias or a local helper instead, but the same pattern appears in many sibling classes. Station, Driver, Unit, Mn_Group, Onln_Key and Itg_Mast change the same way. Agency and Cash_OldMn also use the path in SQL WHERE clauses and need it too. Full qualification keeps every class consistent and easy to search. The rest of the project still needs a look for any remaining short references. A test should save a new drawer and an edited one and check that both rows carry the logged-in company's path and code.